Whenever two or more creditors refer to the same major financial institution, they all end up with the last one's "other" description after translation. The shared institution lookup list also gets that text written into it. Each creditor should keep its own description, and the shared lookup list should stay clean.

Right now the creditor lambda finds an entry in the shared MajorFinancialInstitution list AllInstitutionsWithNA. It sets OtherMajorFinancialInstitutionName on that entry and returns the same instance. Every creditor that resolves to the same institution therefore points at one object, and the last creditor processed wins. The description also stays on the static list and leaks into later lookups, and into tests that run afterwards. Copying the matched entry fixes this: it keeps Id, Name and FormPFId and sets only this creditor's description. The null return for an unmatched institution stays as it is.

Resetting the field after use wouldn't help, because the references are already handed out. Cloning through some shared helper would be neater, but copying inline matches the other spots. The same pattern shows up in the Excel import for risk metrics and for creditor dollar amounts, and in the private equity loan import, so those get the same fix. Strategy's other-description should probably be checked too. The test round-trips a filing with several "Other" entries, each carrying its own text. It asserts that each text survives, and that the shared lists still have null other-text afterwards.